A player under user control cannot pick up a loose ball. When he walks onto a free ball, or onto a ball at his own team's throw-in, nothing happens. Only a computer-controlled teammate, the one closest to the ball, is allowed to go after it. The user should get the ball as soon as he is close enough and it is low enough to take. He should not be steered toward it or have control taken from him. Computer players and the rule that a pass to the receiver is caught should behave as they do now.

Today `AIStateChaseTheBall.CheckCondition` accepts a receiver when the ball is in a pass. After that it returns false for any player with `curUserInput`. For everyone else it requires being the team's `closestToTheBall`, then checks that the ball is FREE or is a throw-in for this player's team. On top of that, `AIStateManMarking` asks its children only when `!player.curUserInput`. A user-controlled defender therefore never reaches the chase state, and he cannot take a ball he is standing next to.

I don't want to send the user into the normal chase. Its Update calls `MoveTo` toward the ball or its landing point and `LookAt` toward the ball, which would take the pad away from him. The pickup test already lives inside Update: horizontal distance within `player.reach`, ball height at or below `takeMaxHeight`, and `actionPlayer` null or the player himself. I'll pull that test out into a helper and use it in two places. Update keeps using it to call `TakeBall`. CheckCondition returns it as the whole answer for a user-controlled player. When the state is entered that way, the first Update should find the ball in reach and take it straight away, probably before any steering runs. I still want to confirm that `TakeBall` and the earlier part of Update behave sensibly for a user-controlled player.

The ball-state test needs to apply to the user too. Otherwise he could grab an opponent's throw-in or a ball that is being held. So I'll move the FREE and throw-in checks into their own helper and run it before the user branch. For computer players the result is unchanged: a pass to the receiver still comes first, then the ball-state check and the closest-player check give the same answer as before, only in a different order. The closest-player requirement is deliberately not applied to the user. He may take a ball he reaches even when a teammate is technically nearer.

On the man-marking side, the user must not be offered every child, because stealing and jumping stay on the pad. The chase state already has a private `CheckJump` that scans `children` for a single `stateEnum`. I'll generalise that into a protected `CheckChild(StateDictionary.AIState)` on `AIState`. ChaseTheBall will call it with `AISTATE_TRYAIRGRAB`, and ManMarking will call it with `AISTATE_CHASETHEBALL` when `curUserInput` is set. Computer players keep going through `CheckChildren`.

Tests should cover the following. A user-controlled marker within `reach` of a low FREE ball moves to the chase state and takes the ball. The same player does nothing when the ball is just outside reach, when it is above `takeMaxHeight`, when another player is its `actionPlayer`, or when it is the opponent's throw-in. A user who is not the closest player can still take a ball within reach. For computer players, only the closest one chases, and a receiver still catches a pass whether or not a user controls him.